When anything fails while the training screen draws its session slots (a bad index, a DBNull column, a database error), the SQL CE connection is left undisposed. That leaks the handle on the database file. Any failure should release the connection before the error is reported.

Right now the method declares and creates the SqlCeConnection `cnn` inside the try block. Opening it there is deliberate, so an open failure goes through the same catch. But the catch can't reach `cnn`, because it is out of scope, so it only calls `calculs.Erreur("entrainement fin," ...)`. Every exception path, including ones thrown while a reader is still open for the DYN_systemes lookups, leaves the connection undisposed. I move only the declaration and construction above the try. The Open call stays inside, so open failures are still reported the same way. The catch then calls `cnn.Dispose()` before reporting the error. The same pattern appears in the sibling training handlers, and those get the same treatment.

I could restructure the method as a using block or a finally. I keep to the explicit Dispose in the catch because it is the smaller change, and it matches how the success path already looks to be handled. Disposing a connection that never opened is harmless. If the success path also disposes, a double Dispose is harmless too. A test should force an exception partway through the slots and check that the connection is released and the error is still reported.